When the player holds to shoot a link, it reaches far too far. A ceiling up to 30 units away still counts as a hit, so swings feel loose and unrealistic. The link should have a much shorter reach. When nothing is in range in the aimed direction, the player should still catch a ceiling straight overhead if one is close enough, so short links don't leave players grabbing air.

Right now CheckRaycast casts from the player's position along the given direction for MAX_LINK_DISTANCE, which is 30, against _upLayer. On a miss it falls back to a virtual anchor at from plus dir.normalized times that distance, and it sets linkPos and linkLength from that point. Cutting the constant to 8 tightens swings. On its own, though, the shorter reach would make many more aimed shots miss and hang from an empty point eight units out.

So on a miss I cast a second time, straight up, with the same distance and layer, and reassign dir so that the existing fallback uses Vector2.up if that cast also misses. I could widen the aim angle instead, but straight up is the natural ceiling and keeps the logic simple. A test should pin three cases: an aimed hit within 8 uses that point, an aimed miss with a ceiling within 8 overhead anchors there, and a double miss gives linkLength 8 directly above the player. HANG_DISTANCE probably needs a check against the new reach.